The bid document screens have no automated coverage for three behaviours that users rely on. The first is saving an opening date and time from the opening-time edit form. The second is deleting a bid document from the document list, and deleting an opening time from the opening-time list. The third is the audit form's rules: an audited document cannot be deleted, and a document without its price cannot be saved. Tests should pin each of these down so that a regression in the forms, the list delete commands or the validation is caught before it reaches users.

The test class already covers bid documents, for example that a document keeps its price, question time and review opinion. It does not exercise the opening-time edit form FormEditYdkbsj, the list delete commands ZBWJ2ListDelCommand and YdkbsjListDelCommand, or the audit form FormEditZBWJ2Audit. Their save and delete entry points (DoSave, DoDelete) look like protected members. The earlier tests seem to use the same approach, so I'll follow it and write small private subclasses that expose them as public Save or Delete methods, rather than driving buttons through the UI.

For the opening time, I show the workbench, load the existing record "ZW-GK-2" in view mode, and set the ucKbrq control to a date and the ucKbsj control to "10:30". I turn off AutoShowMessage so failures come back through form.Message instead of a dialog. After saving I read zbwj back and concatenate the date part of kbrq with kbsj. That proves the date and time go into the right columns of the right row.

For the list deletes, I don't want to touch the shared seed rows. I insert two fresh zbwj rows with CommonSrv.GetID ids under an existing announcement and section, delete one through each command, and check the count is zero. The edge case worth pinning is that deleting an id that is already gone reports false. So I call the opening-time delete a second time and expect failure.

For the audit form, I load "ZW-GK", which is probably seeded as audited, and expect the delete to fail with exactly "已审核的数据不能删除！". Then I switch FirstEdit's Action to LZDataAction.Edit, clear ucYswjSj (the price field), and expect the save to fail with a message containing "不能为空". I match only part of that message because I'm unsure of its full wording. Finally I confirm the row still exists after the form closes. That shows neither the rejected delete nor the rejected save removed anything. I still need to check that the control names and seed ids match the forms and fixture data.